The global catalog check reports a server as not hosting the global catalog whenever its NTDS Settings options value is anything other than exactly "1". This misses real GCs that have other option bits set. The DirectoryEntry objects it opens are also never released. Both should be fixed, since directory connections leak across repeated checks.

Right now the method binds a rootDSE entry and then an NTDS Settings entry (dseNtds). It reads the "options" property and compares its string form to "1". Any server whose options carry additional bits therefore falls through and is treated as not a global catalog. The fix is to convert the value to an integer and test bit 1 (IS_GC) with a mask, so other bits no longer matter. A non-numeric value would throw inside the try block and land in the existing catch that returns 3, which is acceptable.

Neither entry is ever disposed. I'll add a finally to the rootDSE try so it is released on both the success and error returns. I'll initialise dseNtds to null so the second finally can dispose it only when it was created. The same disposal pattern is going in elsewhere in the project. Tests should cover an options value of 1, a value with bit 1 plus other bits, values without bit 1 such as 0 or 4, and the error return of 3.